In the collection (gather) routine, the single spider helper instance behind almost every step has a misleading name. The name suggests a throwaway temporary. In fact, one object lives for the whole class and is used for database reads, page fetching, regex cutting, URL formatting, filtering, tag stripping and remote picture saving. It also blends in with the truly temporary locals around it, which makes a long method harder to read. I want the field to have a short, descriptive name that reflects what it is. Collection behaviour must stay exactly the same.

The class declares one field of type WELVOZA.lib.spider.BK, initialised once with new BK(), and named tmpobj. Every piece of spider work in the file goes through it. It reads the project row from the _c_spider table via MakeReader. It fetches list and content pages with GetHttpPageCode and slices them with CutStr. It resolves relative links with FormatUrl. It applies RegFilter with BKFilter, rewrites image URLs with GetUrl, and strips tags through the ScriptHtml and HtmlScript calls. It checks for duplicate titles with another MakeReader, and downloads pictures with ReplaceSaveRemoteFile.

The problem is readability, not behaviour. The same method is full of genuinely short-lived values named with the same prefix: tmpregexzd, tmphtml and tmpal. Next to them are locals such as dbobj and modelobj that are created inside the loop. A reader scanning the content-page loop cannot tell from the name that tmpobj is the long-lived class field and not another scratch variable. It becomes easy to assume a fresh one is made per page. Naming the field after its type, bk, makes it obvious at each call site that this is the shared BK helper.

I'm choosing a plain rename over anything more structural. One could argue for splitting the helper into separate objects for database access and HTTP/regex work, or for making it static. Either would change how the object is created and shared, and I have no reason to touch that here. The goal is only that the code reads honestly. So the type, the initialiser and every call keep their arguments and order. Only the identifier changes. That includes the regex string passed to GetUrl and the tag names and mode numbers passed to ScriptHtml, which must come through character for character.

On scope, the field has no access modifier, so in C# it is private to the class. Code outside the class should not be able to reference it. I still need to search the project for any partial declaration of this class or any reflection by field name before assuming that. Inside the file, every use has to move over, including the MakeReader at the top, the list-page loop, the next-list-URL handling and the content-field loop. They also include the paginated content do/while, the duplicate-title check and the remote-file save. Any I miss will fail to compile, so the compiler is a reliable net. I also need to make sure the new name bk doesn't clash with an existing local or parameter in any method that uses the field. Otherwise a local could silently shadow it. That would still compile but would point at a different object.

Nothing about control flow changes. The readlisturls and readurls guards against self-pointing or looping next-page links stay as they are. So do the GatherNum/ConstNum break, the IsDesc ordering and the isdownpic handling. I'm deliberately not mixing other cleanups into this edit, so that it stays trivially reviewable.

Verification is mostly a clean build. Beyond that, running a gather project that has list pagination, content pagination, filtering and picture download enabled should produce the same list of collected URLs and stored records as before. A regression check should pin down exactly that: identical output for the same project configuration, with the shared helper used throughout.